When a Wi-Fi scan finds networks but none named "proteos_kingdom", the chatroom client still counts them as results. It shows the connect button over an empty dropdown instead of saying nothing was found. Connecting has two gaps as well. A connection that completes during the last wait is never taken into the game. A connection still in progress after all tries shows no failure message and leaves the connect button hidden.

In the scan handler, tempcount goes up for every non-null entry in scanResult, but only entries equal to "proteos_kingdom" go into ScanShowList. So tempcount > 0 can hold while the dropdown is empty. I'll count only the matching entries, inside the same check that adds them. The no-results branch then runs exactly when the dropdown is empty. A test should pin this down: scan in range of other networks but not the game one, then expect "nothing has found, please scan again", StartServer shown and ConnectNetwork hidden.

The connect coroutine tries up to 10 times, one second apart. The peer-type check comes before each new Network.Connect. If the connection lands during the final wait, no later pass checks it, and the code after the loop only reacts to Disconnected. A Connecting state, or any other state that is not Client, therefore gets no message and no button back. I'll hoist i out of the for loop. After the loop, if i == 10 and the peer is Client, I call tothegame(). Any other non-Client state shows the failure text and re-enables ConnectToNetworkBTN. An early success probably calls tothegame and leaves the loop inside, so i < 10 there. That keeps tothegame from running twice, but I still need to confirm how the loop exits. NetworkManagerEL's ConnectToRoom has the same loop and needs the same fix.